Several behaviours need fixing and pinning down with tests. When a Bluetooth toy is lost and its advertised name differs from its Name, as with a Lovense Hush advertising "LVS-Z22", it is not recognised as lost, so it keeps its place instead of moving behind the toys that still have a signal. With the app in the background, losing Wi-Fi should stop the foreground service and post the "Wi-Fi shut down" issue without waiting for a resume. Un-pausing the script from a remote peer while in manual mode must not start the script player alongside the manual one. The Vorze Cyclone's manual-mode speed also needs coverage.

Today the container finds a lost toy by comparing the toy's Name with args.Device.Name. That works for toys whose advertisement equals their Name, such as the KEON. A Lovense toy advertises something like "LVS-Z22", so the lookup finds nothing. The toy then never moves to just behind the last toy with a signal reading, and it stays at the front of Toys even though it is gone. The toy already has CanConnect, which decides whether an advertised device belongs to it. Matching lost devices with that same predicate keeps one definition of "this device is that toy". Adding a second comparison on advertised names would drift from the connect logic. In the reconnect test I connect a LovenseHush as "LVS-Z22", check that it lands at Toys[0], release it, and then assert that its index ends up after the KEON's, which is connected and has a signal.

The remote command handler has a related problem. On PauseScript with ScriptPaused false it always starts the script player. In manual mode that would run both players on the toys at once. When ManualMode is set it should do nothing. The edging test covers this. It sends commands that turn edging off, so the test can tell the commands were read, and then asserts that the manual player runs and the script player does not.

The Wi-Fi test currently sets WifiConnected to false, disables alerts and calls ResumeAsync, so only the resume notices that Wi-Fi is missing. What I want is for the loss itself to stop the service while the activity is stopped. The test should therefore drop Wi-Fi and wait for the service to end and the "Wi-Fi shut down" notification to appear, with no resume. After that it restores Wi-Fi and resumes before signing out. The service's Wi-Fi handling probably needs a listener for connectivity changes rather than a check on resume. I still need to look at that code. Once the resume no longer shows the alert, AcceptAlerts = false should no longer be needed, and I drop it. I also rename the test to match.

For the Cyclone I add a second toy to the manual-player test. By the reasoning in the new test comment, a full stroke in 0.5 s works out to 1 / 0.5 / 4 of top speed, so 50 rather than 100. After clearing the writes I wait for more than one write and assert that each speed byte, masked with 0x7F, is between 40 and 50. The mask is there because the top bit probably carries the direction. The lower bound allows for ramping. Both toys are released in the finally path, next to the KEON.

The edge cases I care about are these. The lost-toy lookup must not wrongly match a toy of a different kind, which depends on CanConnect being specific enough. The manual-mode guard should apply only to starting the script player, while stopping it on ScriptPaused still works. The Wi-Fi stop should not depend on whether alerts are accepted.